The "AR Viewer" title has no base font size set, so text scaling gives no predictable result. On a 2400×1440 screen it should come out at twice the 1280×720 size. Also, the ExampleClass behaviour is attached to the image target. It should instead be on every model part built from the empty part prefab.

The scene builder creates the title with a GUIText whose text is "AR Viewer" and leaves fontSize at its default. The Canvas carries a TextScaleController, which probably multiplies each text's font size by a factor based on the screen size. The layout test expects 28 at 2400×1440, so the title needs a base of 14 at the reference size. I will split the one-line chain into a local variable so I can set both text and fontSize. Setting the size on the component fits better than hard-coding a screen-based value in the builder, because scaling stays in one place.

ExampleClass is now added to ImageTarget after the look-at controller. I want it on the "EmptyPart" prefab next to MeshFilter and MeshRenderer, so every part cloned from that prefab gets it and the image target no longer does. I should check whether anything looks it up on ImageTarget, since that lookup would break. A test should pin the title font size at the larger screen size and check that parts carry ExampleClass.